A support element can insert a stage at a given position, but it cannot append one at the end. Appending a stage has to copy the settings of an existing stage and keep the attached support and footing element in step. Otherwise their stage counts fall out of line with the element's own stage list.

Today the support element only offers InsertStage, which takes a position by reference. There is no way to append a stage after the last one while also propagating the new stage to MySupport and to the footing's element. I am adding an append routine next to InsertStage. It takes an optional source index, defaulting to -1, that names which existing stage to clone. If that index is negative or past the last stage, I fall back to the last stage. If the list is empty, last is -1, so nothing is copied and a fresh SupportElementStageParameters is appended.

After appending, the new index is Count minus one. That index goes to MySupport.AddStage and to Footing.Element.AddStage, each guarded against Nothing. Those AddStage signatures still need a look to confirm they accept an index. A test should pin down four things: the default clones the last stage; an out-of-range index also clones the last stage; an empty list yields one default stage; and the support and footing stage counts grow with it.